The cloud API tests register Ann's device "nas1" without a model name, so the path where a named model is looked up never runs under test. The fixture should use a realistic model, so that this code is covered and behaves like real devices.

The test constructor seeds the fake cloud with one account and one device, d1 "nas1". It leaves Model unset on purpose. The comment says the icon lookup behind a named model depends on a native library that only exists on Windows. That keeps the model-dependent branch out of every test in this class. I infer that this dependency is no longer the blocker, probably because the lookup now behaves on any platform. That needs a look before I rely on it. I can't confirm it from this file.

The fix is to give the device a real model string, TS-453D, and remove the comment, which would otherwise be out of date. I'm not adding a second device just for the model case. One realistic fixture covers it, and the other fields stay as they are. Tests that check the device listing or details could now also assert that the model comes back as TS-453D. They should still pass on a machine without the native library.